GMenu does not compile as a single class. This part of the partial class repeats the DataContract and AttributeDisplayName attributes and several fields that GMenu.12.cs already declares: the pressed brush, the font and the cached width and height. The menu should build as one type with one serialization contract. Its serialized members and measured size must each come from a single source, so that saved menus and the web export stay consistent.

This piece of GMenu puts DataContract(Name = "GMenu") and AttributeDisplayName on the class. Another partial piece carries the same pair, and GMenu.12.cs probably does too. Repeating an attribute that allows only one use on a partial class is a compile error. The piece also declares pressedBrush and m_oFormat as DataMembers and has its own cachedWidth and cachedHeight ints. GMenu.12.cs already holds those values as m_oPressedBrush, font, layoutPass and maxItemHeight. So there are two copies of the same state, and only one of them gets serialized and subscribed.

The file already fences off its duplicate blocks with #if false, so I do the same here instead of deleting code outright. Code in this piece that still says pressedBrush, cachedWidth or cachedHeight needs to keep working. I plan to give those names ref-returning aliases onto the GMenu.12.cs fields in a small new partial, so the bodies here stay as they are. That partial also subscribes the brushes and the font to the engine. The m_oFormat name has no alias, so any remaining use of it needs a look.

A test should check that a GMenu serializes the Format and PressedBrush members exactly once. It should also check that the measured entry size the web export reads equals the layoutPass and maxItemHeight that FromGTree computes.